In the Block_Director weighted block pick, the loop variable is named `pop_rate` even though it is a list position, not a rate. That reads like a pop-rate value and makes the summing logic easy to misread. Give it a name that says it is an index, with no change in behaviour.

The selection loop walks `field_blocks_list` from index `field_block_list_length - 1` down to 0. At each step it adds `Keys[...]` to `sum`. Once `sum >= gacha_rate`, it picks a random entry from `Values[...]` at that same position. The variable holding that position is called `pop_rate`. Next to `Keys`, which really are rates, and `gacha_rate`, a reader could take it as a rate value being summed rather than an index into the sorted collection. Renaming it to `rate_index` makes clear it indexes the rate list.

This is a pure rename inside the loop. The bounds, the `>=` comparison, the `Random.Range` call and the `break` all stay the same. The variable is loop-scoped, so nothing outside the loop needs to change. No test should see any difference in behaviour. Any existing check of the weighted pick, such as a fixed `gacha_rate` landing on the expected block, should pass unchanged.